After saving in the test or question dialog, the callback that refreshes the exam or question list starts an async reload and drops its task without saying so. The refresh should stay fire-and-forget but say that plainly, so the intent is clear and analyzers stop flagging it.

In ExamManagementViewModel, both the create and edit paths build a TestDialogViewModel with the callback `(_) => LoadExamsAsync()`. QuestionsManagementViewModel passes `_ => LoadQuestionsAsync()` to QuestionDialogViewModel. The callback's delegate probably returns void, so the Task from the load is thrown away without a word. A reader cannot tell whether skipping the await is deliberate, and async analyzers probably warn about it. The lone `_` also reads like a discard, though it is really a named parameter.

I will keep the callback synchronous and not push an async delegate through the dialog view models. That would mean changing their constructor signatures and every caller, which goes past this change. Instead each lambda names its parameter `saved` and assigns the load to a discard, `_ = LoadExamsAsync()`, which marks fire-and-forget on purpose. Behaviour should not change, so I still need to check how LoadExamsAsync and LoadQuestionsAsync handle their own exceptions, because a failed reload goes unobserved. A test should pin down that saving from each dialog still refreshes its list.